The damage number's closing color fade does not visibly animate. Instead of blending from the text's current color to the target color over the fade time, it starts from the wrong value, so the number looks stuck or jumps. The fade should begin from the color the text actually shows.

In DamgeNum, the sequence scales the number, moves it up, and at 0.4 seconds a callback starts colorTween. That tween uses DOTween.To with a getter that returns this.tempColor and a setter that writes into txtMesh.color, heading to displayColor over 0.3 seconds. The setter never updates tempColor, so the getter returns a field that probably holds a default or stale value unrelated to what is on screen. DOTween reads the start value once from the getter, so the first frame snaps the text to that value. The fade then runs from there, not from the color the text is showing.

The simplest fix is to have the getter read txtMesh.color, which is the same property the setter writes. I could instead assign tempColor in the setter or seed it before the tween, but that keeps a redundant copy that can go stale again. The setter's parameter name shadowing the field is harmless. A test should check that on the first update after the callback, the mesh color equals what it was before the tween, and that it reaches displayColor when the tween completes.